The event result popup still calls ToString() on the hero ID before fetching the hero icon, although the ID is probably already a string. Other code does the same, while some call sites pass the ID directly. This redundant conversion adds noise and inconsistency. The popup should look up the icon from the ID as it is, and show the same icon for both win and lose outcomes.

In this event handler, both the lose branch (after RefManager.player.Death() swaps in a new player) and the win branch build the result popup with ResourceManager.GetHeroIcon(RefManager.player.heroData.ID.ToString()). Elsewhere, hero IDs are compared against "8" and passed to int.Parse, and GetHeroIcon(masterMonster.ID) is already called without a conversion. So heroData.ID is probably a string, and ToString() on a string just returns the same value. The call is harmless but misleading, because it suggests the ID is numeric. I will pass the ID directly in both branches. I am not adding any overload to GetHeroIcon. The rest of the popup arguments and callbacks stay as they are.

The same cleanup applies to the boss result popup and to the library list and detail views. I will drop the other redundant conversions found alongside these too. One edge case matters. If ID were ever null, ToString() would throw at this line, whereas now the null goes on into GetHeroIcon, so its handling of null still needs a look. A test should confirm that the icon path in the result popup does not change for a given hero, on both win and lose.